The emitter car is meant to brake whenever it gets more than distanceFromPlayer ahead of the player. It never does while under the speed limit, because a later check clears its brakes in the same frame. It should wait for the player instead of running away.

Each frame, the controller first checks whether the emitter is more than distanceFromPlayer ahead of the player. If so, it sets brakeTorque to 10 on both FrontWheel and BackWheel. The speed check runs next. Its under-limit branch applies motorTorque = acceleration and also sets both brakeTorques to 0. So the distance brake only survives when the car is also over maxSpeedWithTurbo, where the speed branch brakes anyway. The existing comment even admits that the brakes are overwritten every frame.

The fix is to stop the under-limit branch from touching brakeTorque, so it only supplies motor torque. Releasing the brakes then has to come from the distance check alone. I still need to confirm that its other branch sets brakeTorque back to 0. Otherwise, once braked, the emitter would stay braked for good.

I also need to update the comment so it describes both brakes. A test should put the emitter beyond distanceFromPlayer while it is under the speed limit, and check that the brakes hold and that it falls back toward the player. It should also check that the brakes release once the emitter is back within range.